The lookup helpers on `Package` are hard to read and maintain. Several of them walk `Items.Values` through hand-written enumerator loops wrapped in `using` blocks, while their neighbours use plain `foreach`. Loop variables have vague names such as `current` and `num`. The equipment filters compare `ItemBase.MainType` against the bare number 1, which tells a reader nothing about which item category is meant. I want these methods cleaned up so they read uniformly and state their intent plainly, without changing what any of them return for any package contents.

Right now `Package` has a family of small query methods over `this.Items.Values`: `Init`, `ExistItemWaitBase`, `FindItemWaitBase`, `FindEquipItemWaitBase`, `FindItemsWithBase`, `FindItemCountWaitBase`, `FindEquipItemWaitSub` and `FindEquipItems`. Some already use `foreach`. Others build a `Dictionary<int, Item>.ValueCollection.Enumerator` by hand, wrap it in `using`, loop on `MoveNext()`, and in three of them copy `enumerator.Current` into a local. The two styles do the same thing, but the manual form adds an extra level of nesting and a lot of noise around one-line conditions.

A `foreach` over a `Dictionary` value collection compiles to the same struct enumerator with the same disposal, so replacing the manual loops costs nothing at runtime. Early `return` from inside the loop still disposes the enumerator correctly. `ExistItemWaitBase`, `FindItemWaitBase`, `FindEquipItemWaitBase` and `FindEquipItemWaitSub` keep their first-match-wins behaviour and their `false`/`null` fallbacks. Iteration order is whatever the dictionary yields, and that order is unaffected. I also rename the loop variable to `item` everywhere and `num` to `count` in `FindItemCountWaitBase`. The summed field is still `item.Num`, so the rename only removes the confusing overlap between the local and the property.

The more meaningful clarity fix is the literal `1` in the three equipment filters, which test `ItemBase.MainType == 1`. I replace it with `(int)EItemMain.EQUIP`. That only holds if `EItemMain.EQUIP` exists and has the underlying value 1. I need to confirm this in the enum's definition before relying on it, because a different value would silently change which items count as equipment. The cast to `int` is needed because `MainType` is compared as an integer here. I'm not changing its type or the enum.

I could go further and rewrite these helpers as LINQ queries like `Any`, `FirstOrDefault`, `Where(...).ToList()` and `Sum`. That would be shorter, but it changes the allocation profile. It also probably pulls in a `using System.Linq` the file may not have, and reviewers would have to reason about lambda semantics as well as a style cleanup. Plain `foreach` matches the methods that were already written that way and keeps this a pure readability pass. I'm also not merging near-duplicates such as `FindItemWaitBase` and `FindEquipItemWaitBase`, since callers depend on their distinct names.

The edge cases to preserve are few. An empty `Items` must still give `false`, `null`, an empty list or 0 as before. `item.ItemBase != null` must still be checked before `MainType` and `SubType` are read. In `FindEquipItemWaitSub` and `FindEquipItems`, `item.Attrib.PlayerEquiped` is still evaluated only after the null and main-type checks, so short-circuit order stays the same. `Init` still calls `Init()` on every item and returns `true`. Nothing outside these methods has to change, since no signatures or names visible to callers change.

Tests should pin behaviour rather than structure. I'd build a package mixing equipment and non-equipment items, some with a null `ItemBase`, some equipped and some not, and with repeated base IDs. Then I'd assert that each finder returns the expected item or null, `FindItemsWithBase` returns all matches, and `FindItemCountWaitBase` sums `Num` across duplicates. The equipment tests especially should include an item whose main type is not equipment, to confirm the enum constant selects exactly what the literal 1 did.